Both branches of the save dialog setup build the file-type filter the same way, by concatenating `GetVideoQualityFormat` results for every track. But one local is called `videoFilter` and the other `audioFilter`. In the audio branch the name suggests audio-specific content that it doesn't hold, which misleads readers. The filter string should have one consistent name in both modes. Dialog behaviour must not change.

Today, when `extractMode` is true, the code declares `videoFilter`. When it is false, it declares `audioFilter`. Each loop goes over `videoInfo.GetTracks()`, appends `GetVideoQualityFormat(q.KindCode())`, drops the last character and assigns the result to `saveAs.Filter`. The audio branch also counts entries for the format-35 preselection, and it skips the trim when the string is empty. The different names suggest the two strings hold different kinds of entries. In fact they come from the same source. Calling the audio one `audioFilter` while filling it from a video-quality helper is what makes readers stop and double-check. I'll call both `filter`. Each is declared inside its own `if`/`else` block, so C# allows the same name in sibling scopes without conflict.

I considered hoisting one variable above the `if`, or pulling the loop into a shared helper. I'm not doing either. The audio branch has its own counting and preselection logic and its own empty-string guard, so merging would change the structure, not just the naming. Every use inside each branch has to follow the rename, including the `Substring`, the `Length` check and the final `saveAs.Filter` assignment. A test should confirm that for a given track list, `saveAs.Filter`, `DefaultExt` and `FileName` come out unchanged in each mode. It should also confirm that audio mode with no tracks still yields an empty filter.